Plug-ins can add tools to the Taskbar and SimplePlugIn toolbars, but removing those tools later does nothing. The same goes for the other toolbar operation that looks a toolbar up by its enum value: only Standard, View3D and one more toolbar are recognised. Callers can also pass a ribbon group key when adding tools, but the tools always end up in the first group of the ribbon tab. Both toolbars should be fully supported, and a given group key should be honoured. Also, a tool the manager rejects should not leave a stale key-to-descriptor entry behind.

When a tool is created for a toolbar, the code records its key-to-descriptor pair in toolDataByKey first and only then registers the tool in toolbarsManager.Tools. If that registration throws, for example on a duplicate key, the descriptor entry is already recorded for a tool the manager never accepted. ToolbarRemoveTool is what normally removes that entry, and it never runs for a tool that was not registered. I am swapping the order so the manager registers the tool first and the mapping is written only after that succeeds. Nothing between the two calls depends on the mapping, so the swap changes nothing in the success path.

In the method that distributes existing tool keys, targetRibbonTab comes from GetRibbonTab(ribbon), and every tool goes into targetRibbonTab.Groups[0]. The method also has a ribbonGroupKey, which is currently ignored for placement. That is the bug behind tools landing in the wrong group. The file already has GetOrCreateRibbonGroup, which takes a tab key and a group key and hands back the group, creating it if needed. Reusing it by passing targetRibbonTab.Key seems better than searching targetRibbonTab.Groups by hand: a missing group is created, not skipped, and group creation stays in one place. I only need the group from it; the tab it returns is not used.

The fallback stays as it is. When ribbonGroupKey is null or empty, tools still go to Groups[0], which still assumes the tab has at least one group. I am updating the comment before GetRibbonTab to say this only applies without a group key. An unmapped ribbon value still yields a null tab and skips the ribbon entirely, even if a group key was passed. That seems correct, because there is no tab to put a group on. The toolbar side of the loop (targetToolbar) is unaffected.

Both toolbar lookups that map ApplicationToolbars to an UltraToolbar, the removal method and the later one that fills ultraToolbar, only cover StandardTools, View3D and one other branch. For any other value, tb or ultraToolbar stays null and the method returns quietly. I am adding branches for ApplicationToolbars.Taskbar and ApplicationToolbars.SimplePlugIn that look up toolbars by the keys "Taskbar" and "SimplePlugIn". I am keeping the existing if/else-if chain rather than switching to a mapping table, so the change stays local and matches the surrounding style.

I still need to check that toolbars with exactly those keys are created wherever the manager is set up. Otherwise the indexer lookup will probably throw instead of returning null. I also need to confirm the enum members exist under these names. The comment claiming only three toolbars are handled becomes five.

Tests should pin down several things. With a group key, a tool lands in the group with that key. A missing group is created on demand, and a second call reuses it instead of duplicating it. Without a group key, the tool still goes to the first group. Removing a tool from Taskbar or SimplePlugIn actually takes it off that toolbar, and the second lookup method now acts on those toolbars too. Adding a tool whose key the manager rejects must leave toolDataByKey without an entry for that key.